After editing a channel, closing without saving and confirming the dialog, opening a new blank channel form still carries the old form's state: a leftover modal and Save/Delete enabled. Each opened form should start clean, independent of earlier ones.

The form controller is registered scoped, so one CanalFormController lives for the whole circuit and every CanalFormView reuses it. When I edit channel 7, press Tancar and confirm the dialog, the controller keeps its dirty flag, modal state and loaded record. The next Obrir("/canal_form/") gets that same instance. Resetting every field in InitFormAsync would be fragile, since any field I forget leaks again. Registering the controller as transient gives each form its own instance, and I update the registration comment to match.

This breaks the test base, whose Controller resolves ICanalFormController from the container and would now get a fresh, unrelated instance. So Obrir should take the controller from the rendered CanalForm. The rules test that called InitFormAsync on a resolved controller should open the form instead. The new test pins down the bug: after a dirty close and confirmation, a new form has no modal and Guardar and Eliminar are inactive.